Hub scenes currently spawn the same creature families as the stages, so baddies and roamers wander the hubs. Hubs should be free of these families and used for other things, such as the part that drops there. Family spawning should stay limited to stage scenes.

Right now PlaceCreatures in GamePrefabs assigns lvl.familyData = families whenever the loaded level name starts with "Hub" or contains "Stage". That means every hub gets the GroundBaddies, AirBaddies and Roamers families. I want only stage scenes to get them, so the fix is to drop the "Hub" prefix check from the condition. The "Lvl" branch for boss fights and whatever the rest of the chain does are untouched. The catch is that, since this is an else-if chain, a hub name now falls through to the later checks. I need to look at how those branches match "Hub…" names to be sure hubs don't accidentally pick up a boss or the lobby fighters.

Other things in a hub probably relied on creatures being there, most likely what drops in the hub. In PartsTests the check on the hub drop moves from "boostArm" to "blasterArm", and the hub content needs a look to match that. A test should pin down that a hub scene ends up with no familyData while stage scenes still get families.